Permission checks in the desktop (WPF) client name the platform inconsistently. The report PDF export and the server report source check access as "Windows", while the stock reports and warehouse flows check it as "Desktop", and the mobile home screen uses "Portable". These are one client and one mobile app, so a user granted a menu for the WPF client can be allowed on one screen and refused on another, for example able to list stock reports but not export them. Every screen in the same client should check rights against one platform identity, so grants behave the same everywhere.

Right now the PDF export path in WindowsReportFiles checks access at four points: before it reserves the output path, inside Task.Run after create() builds the document, in the callback handed to PayrollFile.CommitAsync, and again before it returns the path. Each check calls Access.Can with Navigation.AppPlatform.Windows. ServerReportSource also uses Windows, while StockReportsViewModel and WarehouseActionFlow, which run in the same WPF client, use AppPlatform.Desktop. So one client asks Access about two different platforms. Whether a grant written for one also satisfies the other depends on how Access resolves platforms, and that still needs a look. Either way the results can drift apart, and that drift is the bug.

I want every WPF call site to pass a single platform value, Wpf, and the mobile ones to use Mobile in place of Portable. I could instead keep the old names and have Access treat them as aliases. That would hide the split rather than remove it, and new code could keep picking either name. The four Require lambdas in this method repeat the same condition and could become one local function, but I am keeping this edit to the platform argument so the change stays easy to review. The session-null pass-through, the account-blocked check, the user, session and database identity checks, and the factoryId > 0 ? factoryId : null mapping all stay exactly as they are.

Beyond the files I am touching, I need to find every other use of Windows, Desktop and Portable. That includes any stored permission rows, any serialized platform names and the seed data, which probably need migrating so existing grants still match after the rename. The old enum members should probably go once nothing refers to them, so the compiler catches any call site I missed.

Tests should pin down a few cases. A user holding the report menu for the WPF platform at a factory can export a PDF, and is refused at each of the four checkpoints once that grant is removed. A zero factoryId still checks without a factory. The stock reports screen and the server report source give the same answer for the same user and factory.